In StoreUsage, the local counter of successfully stored usage entries is named SuccessFullyStored. That is PascalCase with an odd capital F, so it reads like a property or field. Rename it to follow the usual camelCase convention for locals, with no change in behaviour or log output.

StoreUsage keeps a long counter that starts at zero. It goes up each time VOBDBClientUsageUpdater.Update succeeds for an entry and MarkAsStoredInDB is called. At the end the method logs the total. The counter is named SuccessFullyStored. Local variables are conventionally camelCase, and the capital F misspells "successfully". As written, it looks like a static member of the class, which is confusing in a method that also touches static state such as LastError. I'll rename it to successfullyStored in its declaration, at the increment, and in the final log call.

The counter is local, so nothing outside the method refers to it and no other file needs changes. I'm deliberately keeping the log message text "SuccessFullyStored: " as it is. Anyone searching the logs for that string still finds it, and this stays a pure rename with no behaviour change. There's no new behaviour to test. A build, plus an existing run of StoreUsage still logging the same count, is enough.